The CM17d group-trait code refers to the same three traits by different enum names in different places. This file uses SpecularComponentExcluded and OpacityBacking, other files use other names. The sensor should report its traits under the one shared naming, so that the view models and the sensor agree on which group is active.

This file builds a fixed list of three traits. The list is None, then one trait for SCI_SCE, then one for opacity. GetActiveGroupTraitType-style logic picks which trait applies. SCI_SCE comes first, then OPACITY measurement mode, otherwise the last branch. The specular and opacity cases use the members SpecularComponentExcluded and OpacityBacking. The sibling code uses SciSce and Backing for the same idea, and the view models compare _type against GroupName_CM17d, Master, ColorOnly and so on. With that many names, a trait produced here probably never matches the checks that decide which combo options are offered.

I rename the two members here to SpecularComponents and Opacity. This matches the renaming being done in the other files and view models. I leave the list order and the precedence alone. A test should check that SCI_SCE returns SpecularComponents even in OPACITY mode. It should check that OPACITY alone returns Opacity. It should also check that the list contains exactly None, SpecularComponents and Opacity. The enum definition and the files not covered here still need a look for leftover old names.